When a user picks someone from the chat user list, a "Connecting to …" loading notice appears while the chat group is fetched and the messenger connects. If either step throws, the notice stays over the page and the page stays marked busy, which leaves the user stuck. Any failure should clear the notice and the busy state so the list stays usable.

Today the selection handler shows the loading notice, sets IsBusy to true, awaits GetChatGroupAsync on the ChatDataSource singleton, then awaits twilioMessenger.InitializeAsync with the group and the account's auth_token. Both outcomes of InitializeAsync hide the loading notice. But if the group lookup or the initialize call throws, neither branch runs, so the notice is never hidden. IsBusy is never reset on any path, not even on success. The comment claims both branches hide the notice, but that only covers the case where InitializeAsync returns a value.

I'll wrap the fetch, the initialize and the navigation in a try block. A catch hides the loading notice, and a finally sets IsBusy back to false. I'm keeping the explicit HideLoading in each branch rather than moving it into finally. On success the notice has to come down before Navigation.PushAsync opens MainChatPage, not after the push. That ordering is also why I don't hide it only at the end. The catch swallows the exception quietly for now. Showing an error to the user is a possible follow-up.

A test should make GetChatGroupAsync throw, make InitializeAsync throw, and make InitializeAsync return false. In each case it should check that HideLoading was called and IsBusy ends false, and that no page was pushed. A fourth case should check that a successful connection still pushes the chat page and also ends with IsBusy false.